The test for editing a sale's payments compares the stored payment methods and amounts with the text "bancomat 30 contanti 20". It probably fails because the amounts come back with decimals. The check should verify the intended values in both the shop database and the point-of-sale database, whatever the column's decimal formatting.

After calling `modificaPagamenti` with "30,00" bancomat and "20,00" contanti for sale 901, the test concatenates `pagamento`, `totalepag`, `pagamento2` and `totalepag2` from `carscar`. It does this in "negozio1" and again in "npuntocassa", reading each result through `BaseDati.Leggi(...).Rows[0][0]`. The amount columns are probably decimals, so concat renders something like "30.00" rather than "30" and the string comparison breaks even when the data is right. I don't want to loosen the expected string to a particular decimal format, because that ties the test to the column's scale. Wrapping each amount in `round()` inside the query keeps the expectation "bancomat 30 contanti 20" meaningful for whole-euro amounts like these.

Since the two assertions are identical except for the database name, I loop over both names. I also use `BaseDati.Valore`, which already serves the `cassaeffettiva` check, instead of indexing into a table. The update count of 1 and the cash check of 40 for `importoPC` stay as they are. The test still pins down that both databases receive both payment methods with the right amounts in the right slots. One caveat is that rounding would hide cents, which is acceptable here only because the inputs are whole amounts.